In the round screen view model, the counter that tracks how long an untimed game has been played is called `_stopWatch`. It is an int holding a count of whole seconds, not a stopwatch, so anyone reading the save calls or the tick method has to work out what it means. The property-changed handler also copies the property name into a local variable for no reason. Please rename the counter so it says what it holds, and drop the pointless local. Behaviour, including what is passed to `SaveGame`, must not change.

Right now `_stopWatch` is set to zero at Start and then raised by one in `StopWatchTick` each time the tick fires while `_isPlaying` holds. Each tick schedules the next one a second later with `Task.Delay`. The value goes to `GameManager.SaveGame` in two places: when a round ends in single player, and on the pause/leave path when the game is untimed. The name suggests a timer object, but the field is really an elapsed-seconds count. So I'm renaming it to `_elapsedSeconds`. I'm not wrapping it in a real Stopwatch, because that would change what gets saved. The tick stops at the first firing after `_isPlaying` turns false, so the saved count only covers time spent playing. A wall-clock measure would not behave that way.

This is a pure rename. The field is private, and I think these are all of its uses, the reset, the increment and the two `SaveGame` arguments, but I'll do a project-wide search to be sure before I rename. The argument order and the `finished` and `false` flags stay exactly as they are. The existing comment that describes counting whole seconds now fits the name. In `GameFlow_PropertyChanged` I'll switch directly on `e.PropertyName`, since the `propName` local adds nothing and the one case that only breaks stays as it is. On the Android activity side, a variable oddly named `comet` is being renamed to say it holds the authorization manager, which is the same kind of cleanup.

Since nothing should behave differently, tests only need to pin down the old behaviour. After a known number of ticks while playing, the value passed to `SaveGame` should equal that number. It should reset to zero on each Start, and it should stop increasing once `_isPlaying` is false.